Parallel-row offset generation is cluttered with redundant numeric casts, such as a double literal cast to double, in the NLINES and SPC arithmetic for open and closed curves. These casts make the half-spacing logic harder to read and review. The expressions should read cleanly while giving exactly the same row counts, parity decisions and offsets as today.

The parity checks and halving in this file divide NLINES by `(double)2.0` and multiply back by `(double)2.0`. This happens when computing NLI and FLG_PAR, when deriving spc2 from SPC, when deciding whether a closed curve keeps itself as the middle row, and in the loop bound for the closed-curve parallels. The literal 2.0 is already a double, so each cast does nothing. Dropping it cannot change which overload of Math.Truncate is chosen or the floating-point result. Removing the casts is purely about readability. I prefer that to rewriting the checks as integer modulo, because modulo would change the form of the comparisons and needs its own reasoning about NLINES's type. With the cast gone, the documented behavior stays intact: NLINES=4 with SPC=3 gives ±1.5 and ±4.5, and NLINES=5 keeps the curve and adds ±3 and ±6.

The same kind of cleanup is going into neighbouring files. Where the removed cast sits on a variable rather than a literal, as with QTDCROP, I still need to check that variable's type. That way the division and the Math.Truncate overload stay the same. A test should pin NLINES=4 and 5 for both open and closed curves: it should check the row count, whether the guide curve is included, and the offset distances.